The scheduled job's root-pages property uses unclear local names, `rootspages` and `temp`, for the configured string and its split parts. The names should say what they hold so the parsing is easier to read. Behaviour should stay exactly as it is now.

The getter reads `Config.RootPages` into `rootspages`. If that string is non-empty, it splits it on commas into `temp` and adds a `PageReference` built from `int.Parse` of each entry. The names do not help. `rootspages` looks like a typo and does not say the value comes from config. `temp` hides that the array holds page ids. I am renaming them to `configRootPages` and `ids`, in step with similar renames elsewhere in the project, such as `lists` becoming `pages` and the `li_` link locals becoming `languageLink` and `languageName`.

This is a rename only. The `IsNullOrEmpty` check, the `Length > 0` guard, the parsing and the return of `pages` all stay the same. The existing comment still holds: a blank or non-numeric entry, such as a trailing comma, still makes `int.Parse` throw, and `Execute` reports the job as failed. Fixing that would change behaviour, so it stays out of this change. A test should confirm that "1,2" still yields two references.